The deck-selection conditions panel sets and reads its label text through oddly named, unclear members. A reader cannot tell that the write and the later read refer to the same label text. The label code should use the label's ordinary text property so it is readable.

On setup, the panel sets `m_conditions_title` from `StrTable.getString(TEAM_BATTLE, 20, 111)` through a member called `jgu`. In `setWarningText`, the string is written to `m_conditions_lbl.jgu`. It is then read back through a different member, `ࢥ`, and split on '\n'. The number of pieces times `m_lineHeight` gives `totalLabelHeight`. Because the write and the read use two unclear names, it is hard to see that the height comes from the same text just assigned. I will use `text` for both the assignments and the read.

I am keeping the read from the label rather than splitting the argument `a` directly. The label might adjust the string on assignment, so this keeps behaviour unchanged. The same renaming is being done for labels, sprites and inputs elsewhere in this UI code, so this file should follow it.

A test should check two things. A string with one newline should give twice `m_lineHeight`. The title should still show the TEAM_BATTLE 20/111 string.